The distance calculation in MelsaTra.Common hard-codes its latitude and longitude scale factors (308.169 and 253.579) as bare numbers. These factors should come from the project's shared map constants, so the values are defined in one place and can't drift from the rest of the mapping code.

The distance routine takes the differences lLat1 - lLat2 and lLon1 - lLon2 and multiplies them by the literals 308.169 and 253.579. The comment explains why the two differ: one unit of longitude covers less ground than one unit of latitude at Japanese latitudes. The result is returned at one hundredth of the scaled value, and CalcDistanceMetre divides by 100 again. Keeping these factors as literals means any other code that needs them probably repeats them, and nothing ties the copies together.

I plan to reference MapConst.LatCons and MapConst.LonCons from MelsaTra.Constants and add the matching using directive. I still need to confirm that those members exist and hold exactly 308.169 and 253.579. Their type also has to keep the arithmetic in the same floating-point precision, or the distances will shift slightly. Nothing else in the method changes. A test should check that distances for a few fixed coordinate pairs match the values the literal-based version produced, including a pair with equal coordinates, which should give zero.